Text color and image export in this part of the code still rely on WPF-specific types, RenderTargetBitmap and an extension method on Color. These need to move onto the cross-platform (probably Avalonia) equivalents, so colored text and grid-to-image export keep working once the project no longer targets WPF.

Today the text block builder turns the platform color from OrtElz.OnZalsafenPlatform.ToPlatformColor into a brush by calling VerBrush as an extension on Color. The image export renders the grid into a RenderTargetBitmap through ResimIsle.ver_BmpImg at 300 by 300, then passes it to ver_memStreamHalini to get bytes. Both spots are tied to the old rendering types, and the helpers they call are being retargeted, so the calls here have to follow. I route the color conversion through a static RenkCevirici.VerBrush(color) rather than keeping the extension. That probably avoids a clash with a Color extension elsewhere and keeps the conversion in one place. For the bitmap I type the local as Bitmap?, matching what ver_BmpImg now returns. ResimIsle itself also has to change, and I still need to check that ver_memStreamHalini accepts a Bitmap.

The nullable case needs attention. ver_BmpImg can return null, and rtb goes straight into ver_memStreamHalini, whose null handling I still need to check. A test should render a small grid with a colored TextBlock, confirm the export returns a non-empty byte array, and confirm the foreground brush carries the requested color.